Levels that describe obstacles and monster lairs in their map data play as if those entries were not there. No stumps, bushes, logs or lairs are placed, and a bomb obstacle does nothing when it falls. Clearing every obstacle in a level earns no "obstacle clear" mark and no saved progress. Separately, picking up a Clock item adds far less time than it should. I want the level's obstacles and lairs placed as the data describes, and bombs that hurt what is around them. Felling the last obstacle should be recognised and saved. A Clock should give back the number of seconds it promises.

Right now the level setup resets `Route.count`, builds the map and starts the first wave, but it never reads the level's obstacle or lair data. `AddBomb` has an empty body, so an obstacle that asks for a bomb on falling gets nothing. When an `Obstacle` is removed, it just drops out of `obstacles`. The Clock item adds `number` straight onto `timeLeft`. That value is in seconds, while `timeLeft` and `timeLimit` count fixed ticks, so the player gets only a sliver of the promised time back.

For loading, I'll add a step right after `BuildMap`. It reads the level's route list again, and for each route where `IsLairRoute()` holds it creates a `Lair`. The lair sits at the route's `Lair` x/y, its lower left cell, and faces the route's first direction. The `Obstacles` node is optional, so I check it exists before reading it. Each entry gives a class character and a cell, plus optional `Compensation`, `Time`, a `Bomb` flag and any `Tower` children to build when the obstacle falls. The `Obstacle` and `Lair` constructors and setters, and `Route.IsLairRoute`, still need a look to confirm they register themselves and behave as this expects. I'll also reset `Obstacle.count` next to `Route.count`, so per-level object names start over each level instead of carrying over from the last one.

For bombs I'll keep pending blasts on the tick, not in a coroutine or timer. That way they follow `FixedUpdate`, the speed button and pausing just like bullets and enemies do. Two parallel lists hold a `Trigger` and a countdown. A small class would be tidier, but the lists are enough for two fields. The trigger is a `RectangleTrigger` covering the obstacle's cells plus one cell on every side. It is centred by shifting the lower-left cell's position by half of (across − 1) cells, and its half-sizes are (across + 2) cells over two. `UpdateBombs` runs each tick after the bullets. It counts each bomb down, and at zero it removes the bomb, plays the bomb sound and deals `BombDamage` to every colliding enemy and obstacle.

The edge cases are mostly about mutating lists while walking them. Damage can kill an enemy or fell an obstacle, which removes it from its list, so I iterate over `ToArray()` copies and skip anything no longer contained. A felled obstacle can itself be a bomb, and that appends a new entry to `bombs` during the loop. Because I walk backwards from the end, the new entry sits above the current index and simply waits for its own delay. That gives chained bombs. `ClearBattle` must empty both bomb lists, or a stale blast could go off in the next level.

For the obstacle-clear reward, the removal path fires when `obstacles` becomes empty. But `ClearBattle` also tears obstacles down, and those must not count. So I require that the removed obstacle's hit points are at or below zero. Only then do I start `ShowCenterObstacleClear` on the battle UI, set `levelObstacleClear` for the current mode, stage and level, and save the profile. That profile field and the UI coroutine probably need adding or checking where they live. The Clock fix converts seconds to ticks with `Time.fixedDeltaTime` and rounds before clamping to `timeLimit`.

Tests should pin down four things. First, a locked-on stump falls, pays its compensation and frees its cell for building, while other obstacles remain and no clear banner appears. Second, a bomb leaves a neighbour standing just before its delay runs out and destroys it just after, while obstacles farther away survive and gold adds up the compensation of everything felled. Third, a destroyed lair stops feeding its route. Fourth, no errors are logged throughout.